Adding and switching years in 年份数据表管理 goes wrong in a few ways. From a 2016 or 2017 window, adding 2015 does not give a database that the 2015 edition opens as its own. A table script that fails during creation is only logged, so the year is still recorded against a half-made database. A switch to a year whose database cannot be made seems to leave the failed set half-open. What is wanted: 2015 added from a later window opens in 2015. A year that was deleted and switched to again opens its database again. A failed switch leaves no set open, and the user goes back to the account sets.

Today the 2018 edition's CreateAccountDatabase builds every year from its own zipped scripts, and that includes 2015. A 2015 set added from a 2017 window therefore gets tables made the 2018 way, not by the 2015 edition's creator from its UTF-8 scripts and the 2015 code database. Its table step runs four tasks that drain a shared pool of scripts. A failing script is caught and logged, and nothing else happens. The worker still completes without an error, Nfsjbgl's RunWorkerCompleted writes the accountinfodbs row as selected, and the user ends up with a year that looks fine but is missing tables.

For 2015, I will have the 2018 creator's DoWork hand the work to Beldevo.Module.CreateAccountDatabase, wait for it to complete, and rethrow its error as its own. Callers such as Nfsjbgl keep one creator and one completion path, so nothing above them needs to know about the 2015 case. In the table step I will keep the last script exception and throw it only after the connection has been changed back to the old main database, so a failure does not leave the connection on the half-built one. Nfsjbgl then hides the loading tip first, shows the error, and skips writing the year row.

For the switch, the YearStart callbacks in Switch and Switch2015 today always store the account they were given and call SetCurrentYear. I will pass them the account that was actually opened, which may be null. On null they clear the context's account and do not set the year. In the app, the handler for a failed open also goes back to Window_Loaded, so the user sees this year's account sets again. Start() itself gets a catch too, so a wrong server or password in App.config is reported like the program's other errors and the app shuts down. MakeDatabase's existence check moves into a small Exists helper so it can be reused.

Deleting a year in 041's and 004's hosts only removes its accountinfodbs row and leaves the database behind. When that year is switched to again, the database should be opened again without any trouble. I still need to confirm that the open path copes with a database that already exists and writes the row back. The test will pin that down.

I will write two tests on top of a shared helper that starts on per-test code databases and inserts a 南京市 set the way 041's new-set dialog does. The first test runs the 2018 creator for 2015 and writes the year row, then switches through Context2015 with the year at 2015. It asserts no error, that DBDataName is the year database, and that QueryVersion("2015") lists the set. The second test switches to 2017, deletes the row, and switches again. It expects the same database and exactly one row for 2017. It then sets nfqh to Year, probably a year with no code package, and expects an error, all three DBDataName layers back on accountDb, and no account in the context.

Cleanup matters, because these tests change static state. Both tests restore nfqh's year and every SqlHelper name in finally blocks. The second test also shows that SetCurrentYear throws InvalidOperationException once the account is null, so I assert that throw instead of letting it hide the rest of the cleanup. The open handler is asynchronous, so the waits use an AutoResetEvent with a 60-second limit.